Some repository code spells BCL types as bare `System.Something`. The compiler resolves that name relative to the enclosing namespace, so a namespace or type named `System` declared somewhere inside the `WebMes_L8` tree would hijack those references and break the build. Every `System.` reference here should bind to the framework no matter what the project adds later.

In this file, the two query branches for `virtualid_print_request` each build their parameter map with `new System.Collections.Generic.Dictionary<string, object>()`. The first branch seeds `@wksid`; the second fills in `@areacode` and `@lineid` when those values are present. C# looks up the leading `System` identifier from the innermost namespace outward. Any nested `System` namespace or type within the project's namespaces would therefore be picked instead of the framework one. Other repositories have the same exposure through `System.Array`, `System.DateTime` and `System.Guid`.

Adding a `using` would not close the gap, because a closer `System` identifier would still shadow it. Prefixing with `global::` makes the lookup start at the root namespace, and it changes nothing at runtime. I need to search the rest of the solution for bare `System.` qualifiers and apply the same prefix. The build itself is the test. A useful extra check is declaring a dummy `System` type inside a project namespace and confirming everything still compiles.